The field descriptors for our MediaManagerDataContract messages report the wrong primitive kind. The nested message field "error" is described as EnumType, so anything that relies on Fdef metadata to serialize or walk fields treats a sub-message as an enum. Field metadata should describe nested messages as messages.

In this class, both the per-field lookup (the case for id 12898824) and getAllFields build the "error" Fdef with PrimitiveType.EnumType. "error" holds a nested message, not an enumeration, so any consumer that dispatches on the primitive type probably handles it wrongly. The same mislabeling shows up across the contract: mountPath, job, mountPathInfo and subclient are all tagged EnumType. Meanwhile the real enum fields, operationType and actionType, are tagged IntegerType, with only the fifth constructor argument marking them as enums. I am correcting this file alongside the others so the descriptors tell one story.

The fix is to switch "error" to PrimitiveType.Msg in both places. The lookup and the full list must agree, or lookups by id and iteration over all fields would disagree. sasURL and policyId stay StringType, and the list and enum flags stay false. A test should check that looking up 12898824 and calling getAllFields both report Msg for "error", and that the field id and flags are unchanged.